Loading binary data in Emu, from a file or from a byte array, builds whatever type the stream names, even types Emu never writes. Loading should accept only what Emu itself stores: its own serializable types, primitives and strings, and arrays and lists of these. Anything else should be refused with a SerializationException before any of it is constructed. Existing data, such as a list of EmuVector, must still load unchanged, so only unexpected input is affected.

Both binary load paths in Serialization, the file one and BinaryArrayDeSerialize, create a plain BinaryFormatter and call Deserialize. No binder is set, so the formatter resolves any assembly and type name it finds in the stream. The T parameter only casts the finished object afterward. That cast comes too late: any object the stream names has already been built, and its deserialization code has already run.

I want to decide at type-resolution time, so I am giving both formatters a private SerializationBinder. Its BindToType resolves the name with Type.GetType and admits a type only if it comes from Emu's own assembly, is primitive, or is string. Arrays and List<> recurse into their element types. Checking the result after Deserialize would not help, because the object already exists by then. Switching to another format would break files people have already written. A binder keeps those files readable and limits only what a stream may name.

Edge cases: if the name does not resolve, Type.GetType returns null, and that must throw rather than fall back. Other generic types are refused, and so is any element type of a list or array that is not admitted. Types like decimal or DateTime are not primitive, so they are refused too. That is probably fine if Emu never writes them, but the stored types still need a look. The test should round-trip a List<EmuVector> through BinaryArraySerialize and BinaryArrayDeSerialize. It should also show that a serialized Version is refused with a SerializationException.